In clustered column charts with more than one column per object, the axis labels do not line up with their bars. Each object's group of columns is followed by a one-slot gap, but the labels are spaced as if every group were a different width. The further right a group sits, the further its label drifts from it, so labels end up under the wrong bars. Each label should stay with its own group, however many columns each object has.

The label slot index is worked out as obj * (smallerDimension + 1) + column + smallerDimension * 0.5f. That ties the per-object step to smallerDimension. But in the clustered branch the real layout is set by largerDimension = valueCount[0] * valueCount[1] + valueCount[1] - 1. So each object takes valueCount[0] column slots plus one gap slot, and the step between objects should be valueCount[0] + 1. When object names label the x-axis, only one label is placed per object. There smallerDimension is probably 1, so each label moves forward by 2 slots while the bar groups move by valueCount[0] + 1. The error grows with obj, which is why labels on later groups land under the wrong bars.

I'll keep the object step in its own local, objectAdvance, set to valueCount[0] + 1 in the clustered branch, and use it in the offset. I keep the half-slot centring term on smallerDimension, so the label still sits in the middle of its span. I won't redefine smallerDimension, because it means something else and is probably read elsewhere in the layout. objectAdvance defaults to 2, which matches the old step when smallerDimension is 1. I still need to check what smallerDimension holds in the stacked and sum-up branches, in case the old smallerDimension + 1 gave some value other than 2 there. A test should place labels for several objects with two or three columns each and check that the offset for obj n equals n * (columns + 1) plus the centring. It should also check that the single-column case still gives 2.5 for obj 1, column 0.